When the page appears after the app resumes, the check for a very recent resume is wrong. The elapsed time is measured backwards, and only its seconds component is read. So the condition can pass or fail regardless of how long ago the resume really was. It should measure the true time since the last resume.

In OnAppearing, Ts is computed as _laststep.Subtract(DateTime.Now). Because App._lastoperatedResume is normally earlier than now, that span is zero or negative. The check then reads Ts.Seconds, which is only the seconds component, between -59 and 59, not the whole span. A negative value always satisfies the less-than-5 test, so the branch runs almost every time. Even with the sign flipped, Seconds would wrap: a gap of one minute and two seconds would read as 2 and look recent.

The fix is to subtract in the natural order, DateTime.Now minus _laststep, and compare TotalSeconds against 5. Taking an absolute value of the existing span would also work but hides the direction, so I prefer reversing the operands. I also need to correct the comment about the sign. One edge case is a resume stamp in the future, for example after a clock change. That gives a negative total, which still passes the check. A test should cover gaps of 3 s, 10 s and 62 s and expect only the first to take the branch.